Once a sperm particle is magnetized toward a crypt, it stays attracted however far away it drifts, and it keeps receiving a tiny pull. Particles that leave the attraction radius should be released from that crypt so they move freely again.

Right now, for each magnetized particle, the loop computes the distance to currentCrypt[i]. It only checks that the distance is finite and greater than stoppingDistance before applying the linear falloff pull. Nothing ever lets a particle go once it is beyond attractionRadius. At that range the falloff factor is zero or negative, so the pull is probably meaningless or backwards, and the particle stays bound to a crypt it can no longer reach.

I'll add a branch ahead of the pull: when the distance is finite and larger than attractionRadius, clear isMagnetized[i] and set currentCrypt[i] to null. The existing pull then moves into an else-if. I'm deliberately not starting a cooldown here, because the particle was lost rather than captured, so it may be re-attracted right away. A non-finite distance still skips both branches, as it does today. A distance exactly equal to attractionRadius still gets the pull, since the check is a strict greater-than. A test should place a magnetized particle just past attractionRadius, then assert that it is released and that its crypt reference is null.